In the stratigraphy-building component's SolveInstance, the boolean that tracks the alternation between glass and interlayer/air-chamber layers is named `_glass`. The name reads as "the current layer is glass" when it actually means "the next layer must be glass," so the validation checks and the final "must end with a glass layer" check look inverted to anyone reading them. The variable should get a name that says what it means. The component should validate exactly as it does now, with the same messages and outcomes.

SolveInstance walks the wrapped layers and uses one boolean, starting at true, to enforce alternation. An AirChamber or Interlayer is rejected with an error if the flag is true, and accepting one sets the flag back to true. Anything else is treated as glass: it is rejected if the flag is false, and accepting it sets the flag to false. After the loop, a true flag raises "Stratigraphy must end with a glass layer." So the flag means a glass is required next. Named `_glass`, the check `if (_glass)` next to "expecting Glass" reads as if a glass were wrongly present, and the end check reads as if ending with glass were the error.

I'm renaming it to `_glassExpected` at the declaration and at every read and write: the AirChamber branch, the Interlayer branch, the glass branch and the final check. I could add comments or flip the flag's polarity to something like "last was separator." But flipping means negating every condition, and that risks changing behavior. Comments would still leave a misleading identifier. A rename keeps every condition and assignment logically identical. The variable is local to this method, so nothing else needs to change, though I'll search to make sure no other `_glass` is caught in the rename.

Behavior should not change. The interlayer-at-start rule, the invalid-layer warning branch and all the message texts stay as they are. Any existing tests should pass as they are. If I add coverage, it should check three cases. A glass–interlayer–glass sequence succeeds. Two consecutive glasses give the "Invalid glass in position" error. A sequence ending in an air chamber gives the "must end with a glass layer" error.